The TCubeQuadUI class currently exposes two public static helpers that build small and large device views for a TCubeQuad. They duplicate view construction that the UI layer probably already provides. We want that view-building responsibility removed from this class, so it is left as a thin device-registration entry point. This keeps the public surface smaller and avoids two parallel ways of creating views.

Right now TCubeQuadUI has CreateSmallView and CreateLargeView. Each one wraps the quad in a TCubeQuadModel, builds a DisplayViewModel with DisplayTypeEnum.Small or DisplayTypeEnum.Full, calls Initialize with a startup settings mode, and hands the result to a fresh UIFactory. The settings mode defaults to DeviceSettingsUseOptionType.UseFileSettings. Alongside them sits RegisterDevice, which calls TCubeQuad.RegisterDevice and builds a list of id codes. The view helpers are the only reason this class touches the model layer and DeviceConfiguration, and they repeat work UIFactory probably already covers. I am deleting both methods outright rather than moving them or marking them obsolete, because the goal is to stop this class from building views at all.

Once they are gone, the usings for Thorlabs.MotionControl.DeviceManagerCLI and the QuadUI.Model namespace have no remaining users in the file, so I drop them. DeviceManagerUI and the ViewModels namespace stay, probably for what RegisterDevice does further down. Any callers of CreateSmallView or CreateLargeView elsewhere in the solution, or in host applications, would break, so I still need to search for them. Those callers would need to build views through UIFactory directly, and they lose the UseFileSettings default, so I should check they pick an appropriate settings mode themselves. A test should confirm that RegisterDevice still returns the id codes from TCubeQuad.RegisterDevice, and that the project builds with no references to the removed methods.